Many client API wrappers in HelperLibrary.API, such as the job application methods GetAll, GetById and DownloadFiles, repeat the same try/catch. It writes the exception message to the console and returns null or false. This copy-paste is noisy, easy to get subtly wrong, and hard to change in one place. I want every wrapper to keep its current fallback behaviour while the duplication goes away.

Today each of these wrappers is an async method. It awaits `_apiHelper.Get<T>` or `_apiHelper.Post<T>` inside a try block, catches any Exception, prints `ex.Message` with Console.WriteLine, and returns null for reference types or false for bool. The same nine lines appear in the job application wrapper and also across the timesheet, meeting minutes, report, item, block, block type, client and vehicle wrappers. For T being a reference type or bool, the fallback is simply `default(T)`. So one generic helper on the API helper can own the catch-and-log behaviour. I'm calling those helpers `GetOrDefault<T>` and `PostOrDefault<T>`.

With the helper in place, each wrapper can drop `async` and return the helper's Task directly. That matches the wrappers that already return `_apiHelper.Get` without awaiting. I'd rather have an explicit OrDefault variant than make the plain `Get`/`Post` swallow errors. Other wrappers call those directly and probably rely on exceptions propagating. Edge cases to watch: the helper must catch faults thrown while awaiting the request, not only synchronous ones. It must also keep logging the message. A test should check that a failing request yields null (or false for bool) without throwing, and that a successful one passes the value through unchanged.